The device page view model is hard to read because several of its names hide what they hold. A static bool that only marks a load in progress is called a sync object, which suggests a lock. The device type field uses a terse abbreviation, a culture variable is a two-letter name, and the timer handler uses an underscore style that differs from the rest of the code. I want clear, consistent names here and in the related overview view model, with no change in behaviour, so the next person can follow the load and visibility logic without guessing.

The view model keeps a private static bool, readSyncObject. ReadData returns early when it is true, sets it to true once the busy state is shown, and clears it after Loaded fires. The nearby comments already say it is a plain flag, shared across every device page, and that a blocked call is dropped rather than queued. The name is the problem: "sync object" makes a reader expect a lock object used with lock or Monitor, not a bool. I will call it isReading, so the check reads as what it does. I am not changing when it is set or cleared in this task.

The device type is held in a readonly field named dType. The public DeviceType property returns it, and the block that sets IsVisibleRejects, IsVisibleGoods and IsProgressVisible compares it with DeviceType.Machine. I want to rename it to deviceType. The constructor parameter already has that name, so the assignment in the constructor has to become this.deviceType = deviceType. Without the this qualifier, the parameter would just be assigned to itself and the field would stay at its default. That is the one place in the rename where a slip would quietly change behaviour, so I will check it closely. The visibility lines already use the this qualifier with dType, which keeps them clear.

In the label code, the culture info from LocalizedStrings.GetCurrentCultureInfo() sits in a local named ci. It is passed both to string.Format and to time.ToString. I will rename it to culture; both uses must change together. The timer handler StartTimer_Elapsed becomes StartTimerElapsed to match the method naming used elsewhere. Its subscription on startTimer.Elapsed in the init path must be renamed at the same time, or the build breaks. A rename tool will handle this, but I will still confirm that the handler is attached only once.

The same cleanup extends to the overview view model. There, text3 holds the online or offline server text and becomes serverStateText. The local Key, which feeds GroupID, becomes groupKey. The misspelled dereaultimage and selectedimage in CreateItemsData become defaultImage and selectedImage. In the grouping code, the Cast<OverviewViewModel>() before GroupBy is probably redundant if newData is already typed as OverviewViewModel items. I need to confirm that type before I drop the cast, because GroupBy on KeyValue has to keep compiling against the same element type. Everything I am renaming is private or local, so no outside callers should be affected. I will still search the solution for any reflection or binding by name.

Since the goal is no behavioural change, tests should pin down the current behaviour. The DeviceType property should return the value given to the constructor; this would catch a missing this qualifier. For Machine, the rejects, goods and progress visibility flags should be true, and false for other types. A ReadData call made while another is in progress should return without loading. Label2 should still be formatted with the current culture. The startup timer should fire its handler once and then stop.